Clifford's special skill cut-in does not play correctly. His look is not among the looks that carry their own special-skill stage and target slot, so his skeleton-based stage and target spread never get set up. His special skill should stage the way the other listed characters' do.

SpecialSkillLooks is a fixed array of look names: the gc03/gc04/gc05 variants, hrn01, chr_kai_01_a01 and chr_rena_01_a01. Per the comment above it, these are the looks whose special-skill prefab brings both the skeleton the stage is built from and the slot holding the targets. MainEffectTimelineData walks spine_root's children, and CutInPlayEvent spreads the targets over size_multi's children. Clifford's look, chr_clifford_01, is missing from the array, so it never gets that treatment. The fix is to append it to the same array rather than special-case it elsewhere, since the array is already the single place that decides this.

I still need to check that the "_spskl" prefab for chr_clifford_01 really has spine_root and size_multi. Other files probably change alongside to supply Clifford's assets or data. A test should assert that chr_clifford_01 resolves as a special-skill look, that the already-listed looks still do, and that its cut-in finds both children.